The quantity-correction window paints its product title label in a hard-coded dark blue, Color.FromArgb(31, 63, 96). The same value is repeated across many other windows. Title text should come from the shared look settings, so every window matches and a palette change reaches all of them.

In Fen_CorrectionQuantite, the label that shows the reference and the product name (LIBPROD) uses Theme.PoliceTitre for its font. Its ForeColor, though, is the literal Color.FromArgb(31, 63, 96). That same literal appears in the piece windows, the stock movement sheet and probably elsewhere. Because every copy is inline, a theme change could easily miss this dialog and leave its title a different colour from the others. The fix is to point the label at Look.TexteTitre. The label's position, size, font, UseMnemonic and AutoEllipsis do not change.

Look already provides Fond for backgrounds, so its title-text entry is the natural reference here. I still need to check that Look.TexteTitre exists and holds the same RGB, so nothing shifts visually. The other windows move their grey literals to Theme.Gris and Theme.GrisClair in the same pass. A quick visual check of the dialog title is enough to confirm the result.